Three problems in the diagnostics report code need fixing. Adding custom data to a report fails when the element carries text content, so the custom data does not reach the report. In one branch of a value-assignment path, the value is marked as set even though it was not, so the fallback handling is skipped. Replacing the dynamic plug-in attachment set can leave some earlier attachment files, Attachment nodes or matching Property nodes behind, so the report holds stale entries. Each case should behave correctly.

When custom data is copied into m_ReportCollectDoc, the code creates an element and then assigns the navigator's value to the node's Value. An XmlElement has no value of its own, and setting Value on it throws InvalidOperationException, so any custom data with text fails. Assigning InnerText instead gives the new element a text child carrying the navigator's value. The attribute copying that follows stays as it is.

In the value-assignment code around the later hunk, the else branch sets valueSet to true. The only check that follows is "if (!valueSet)", so that branch never reaches the fallback. That branch is the case where nothing was assigned, so it should set valueSet to false and let the fallback run. The conditions of the other branches still need a look to confirm this reading.

For the dynamic plug-in, the attachments and property items come from SelectNodes on m_ConfigurationDynamicPlugInNode, and the loop removes nodes from that same tree while it walks those lists. A list returned by SelectNodes is probably evaluated lazily against the document, so removing nodes during the walk can skip entries and leave some old attachments or properties in place. I copy both results into plain List<XmlElement> snapshots first, then walk the snapshots in the outer and inner loops. I could collect the removals and apply them after the loops instead, but that would restructure more code for no benefit. Tests should check three things: custom data with text appears in the report, the fallback runs on that branch, and replacing a set of several dynamic attachments leaves no earlier files or nodes.